When a panel closes while another panel opened on top of it is still showing (for example, the seven-day login closing under the VIP panel), the Back/Escape key stops working correctly for the remaining panels. Escape should always close the topmost open panel, whatever order panels close in.

Right now OnEnable pushes an anonymous delegate that calls BtnBack onto UiMgr.self.PanelAction. OnDisable then removes whichever handler is last in the list, guarded by Count >= 1. That only works if panels close in the reverse order they opened. When the login panel closes under the VIP panels, it pops the VIP_Gold panel's handler. The login panel's now-stale handler stays in the stack, so Escape goes to a closed panel. Removing by value is the real fix, but an anonymous lambda cannot be matched later. So I register the method group BtnBack instead. Delegate equality compares target and method, so Remove(BtnBack) finds this instance's own entry. Remove returns false when the entry is absent, which makes the count guard unnecessary.

The test should open VIP during the login claim, confirm the login panel has closed, then press Escape twice. VIP_Gold and VIP should each close in turn.